The module-loading comments in this view model are tagged "OPTIMIZED:". The tag adds nothing: it does not say what was optimized or against what, and it reads like leftover marketing in the source. The comments should describe plainly what the code does, matching the cleanup of similar comment markers elsewhere in the project, with no change in behaviour.

Three comments and one XML doc summary carry the "OPTIMIZED:" prefix. They sit on the first-load path that fills the memory cache when _cachedModulesData is null or _isCacheInitialized is false, on LoadModulesIntoCache, on the single GetModulesEnrolled call, and on the fallback that builds _modules from _cachedModulesData before going to the database. The text after the prefix already says what happens: load into the memory cache only, make one database load, try the cache first. So I can simply drop the prefix and keep the rest. Rewording or expanding the comments is not needed, and neither is deleting them, because they still help a reader follow the cache flow.

This is comment text only, so no logic, locking or cache behaviour changes, and no test has anything new to pin down. The existing behaviour tests should still pass untouched. I leave the other comments in the file as they are. Related cleanups remove similar markers in other view models and in the sync transform, so the wording stays consistent across the code.